The codebase has misspelled identifiers in several places. In the menu scene controller, the field that remembers which menu item was selected before the loading screen opened is spelled "Manu" instead of "Menu". These typos make the code harder to search and read, so the names should be spelled correctly without any change in behaviour.

In MenuSceneController, the field lastSelectedManuItemBeforeCancelLoading holds EventSystem.current.currentSelectedGameObject when ActivateLoadingScreen runs. The cancel path later restores that selection after msc.CancelLoading() and after hiding LoadingScreen. The only problem is the misspelling. It appears in the declaration, in the assignment in ActivateLoadingScreen and in the SetSelectedGameObject call on cancel. All three have to change together or the file will not compile. The field is private and not serialized, so renaming it breaks no inspector data and no external references, although a quick search for the old spelling is still worthwhile.

I'm doing this as part of a wider spelling pass, so other typos are fixed alongside it: the PerlinNoise OffetX property along with its caller in WindRandomizer, the Constants APPLICANCE name, and a few local variables. The public renames need every reference updated, and I'll probably need to check that nothing else uses the old constant name. Behaviour must stay identical. A test would only confirm that cancelling loading still reselects the menu item that was selected before.